Hosting a XAML-loaded UserControl or Window inside another control fails: its content is handed over while still attached to the loaded control, which throws and ends in the error message box. Loaded views should show correctly inside the host control.

Both helpers call Application.LoadComponent with a resource locator, cast the result to UserControl or Window, and assign its Content straight to userControl.Content. At that moment the element is still the logical child of the loaded control. WPF lets an element have only one logical parent, so the assignment throws, and the catch block probably turns that into the message box mentioned near the top. The fix is to read the content into a local, set the loaded control's or window's Content to null to detach it, and then give it to userControl.

I could reparent the whole loaded UserControl instead of its content. But that does not work for the Window branch, and it adds an extra layer, so I detach in both places the same way. A null content just moves across as null. A test should load a known view through each path and check that userControl.Content is the loaded root element, with no exception and no message box.